Two player bugs need fixing. Absorption range only stretches the creature along x, so the body distorts instead of growing evenly. Winning a battle after lifetime absorption is already past the next level's requirement gives a zero or negative experience bonus. Winning should always give at least some experience.

When player stats are applied, SparklePlayer copies friction into the rigidbody drag. It then writes absorptionRange into localScale.x only, so y and z keep whatever they were and the creature stretches along one axis. The fix sets all three components to absorptionRange, which gives a uniform scale. The place where base stats are copied onto a creature has the same x-only scaling and needs the same change so the two stay consistent. A test should check that a spawned creature's localScale equals Vector3.one times its absorptionRange.

The battle-win bonus is xpRequire - xpCurrent + 1. Once lifeTimeAbsorption already exceeds xpRequire, that value goes to zero or below. The bonus is added to blueExperience and lifeTimeAbsorption, so the win can take experience away. I guard it so the difference is used only when xpRequire > xpCurrent, and otherwise the bonus is 1. When the two are equal the bonus is also 1, which matches the old formula. A test should set lifeTimeAbsorption high, kill an opponent, and assert blueExperience rises by exactly one.